Test comments still point at partial-class files by numbered names, such as BillEntry.5.cs, NewPurchase.3.cs and AdminForm.4.cs. Those files now carry descriptive names, so the comments lead readers nowhere. The references should name the files as they are now called, so each test can be traced to the production code it exercises.

In this test the comment beside the PDF folder says the bill screens write the bill's PDF in BillEntry.5.cs, in ConvertPDF. The partial-class files have been split and given descriptive names, and ConvertPDF now lives in BillEntry.SaveButton.cs. The comment's only job is to tell a reader where the hard-coded path C:\Velnomex\Software\PdfFiles\Sales\ comes from, and it fails at that while it names a file that no longer exists. So I repoint it to BillEntry.SaveButton.cs and keep the rest of the sentence.

This is not a one-off. The other test files carry the same kind of reference: NewPurchase.4.cs and .3.cs, BillEntry.2.cs, AdminForm.3.cs and .4.cs. Each needs the new name of the file that now holds the method it cites. I could drop file names from the comments, but naming the file is what makes them useful. No behaviour changes, so the tests should pass exactly as before. Afterwards I should search for any leftover numbered-file references I have missed.